Strip the redundant double parentheses from the save-key arguments in StageEarth2, and clean up this and related stage/tutorial code without changing behaviour. GetClear, SetClear, GetStageTargetIndex and the phase-index setter wrap `name + ".IsClear"` and `name + ".PhaseTargetIndex"` in an extra pair of parentheses. That noise makes the persisted-key calls harder to read and review.

In StageEarth2, every call into ObscuredPrefs builds its key as name plus a suffix. Those are GetBool and SetBool for ".IsClear", and GetInt and SetInt for ".PhaseTargetIndex". Each call wraps the concatenation in a superfluous inner pair of parentheses. They change nothing at runtime, since the string is built the same way. Still, they make the calls look like they group something. Removing them is purely cosmetic. The key strings, the default values and the early return in the setter when the phase count is reached all stay exactly as they are.

I'm doing the same kind of readability pass in the neighbouring files. There, vague local, field and parameter names like temp, tempInt, tmpCor, bu2, inf and SI become descriptive ones. No logic is touched in any of them. The one thing I must not disturb is the key text itself. Any change to ".IsClear" or ".PhaseTargetIndex" would orphan existing player saves. So I'll only touch the brackets. A test, if wanted, would check that SetClear followed by GetClear returns true, and that a stored phase index reads back under the same key as before.